Transactions that fail because the link to the device went down are reported with the NotConnected error source. Callers cannot tell this case apart from other connection problems. It should be reported as DisconnectedByHost, so that client code and tests can recognise a dropped link directly.

In this collection, a transaction with an ErrorCode above zero right after Start counts as a failed start and is completed at once. When DpProtocol._instance.IsConnected is false, its error source is NotConnected; otherwise it is TransactionError. The same choice appears elsewhere: in Sequence when StartTran fails, and in the protocol's CANCELED handling when disconnectedByHost is set. To be consistent, all three places should report DisconnectedByHost while offline, and the comments that describe the behaviour should change with them. I keep the IsConnected check as it is and swap only the enum value. I don't add a separate branch, because offline during these paths means the host dropped the link.

DisconnectedByHost has to exist in TransactionErrorSourceType; I probably need to add it or confirm it is there. A test should drop the link, wait for the protocol's DisconnectedByHost event, run a FileList, and assert that ErrorSource is DisconnectedByHost. A device failure such as file-not-found should still report TransactionError.